When an arc is built from three points whose sweep from start through the mid point to end is over 180 degrees, it gets the wrong shape. The code flips it to the short arc in the opposite direction. The arc should keep its real sweep, so an imported drawing cuts the path it describes.

Right now, after ThreePtValues gives the sweep, the code always sets ArcAngleLess to "YES". If ArcAngle is over 180, it replaces it with 360 minus the angle and swaps ArcDir between CW and CCW. It assumes a short arc the other way is the same cut. It is not. The three points fix which way the arc goes round, through the mid point. Flipping to the complement gives an arc that no longer passes through that mid point. The Bezier points are then worked out from the wrong angle and direction too, because CalculateBezierPoints takes arc.ArcAngle and arc.ArcDir.

I keep the angle and direction exactly as ThreePtValues reports them. I set ArcAngleLess to "YES" when ArcAngle is 180 or less and "NO" otherwise. That value is already meant to say which of the two arcs is meant. Exactly 180 stays "YES". Anything that reads ArcAngleLess probably handles "NO" already, but I should check that. A test should build an arc from three points with a sweep over 180 and pin down that ArcAngle stays above 180, ArcDir is unchanged and ArcAngleLess is "NO". It should also check that a sweep under 180 is left as it is.